The connect routine in the device controller uses meaningless local names: the retry loop counter is called `num`, and the device sub-type variable is `subType2`, which suggests a first one that doesn't exist. This makes the retry and connect logic harder to read and review. Please give these locals descriptive names. Behaviour, retry count and the connect event contents must stay exactly as they are.

The connect method converts the connection string and then tries up to `maxRetries` times to open a proxy. It keeps only the last exception, closes a failed attempt's proxy before the next one, and throws `VideoSDKException` if none succeeds. On success it wraps the proxy in a `SharedDeviceProxy` with the sub-type taken from `VSDKCommon.GetSubType(sProgID)`, adds this controller's reference, and raises `OnConnected` with a state string built from that same sub-type. The logic is fine. The problem is only readability: `num` says nothing about being an attempt counter, and the "2" in `subType2` is unclear and misleading.

I'll rename `num` to `attempt` and `subType2` to `deviceSubType`, and touch every use: the declaration, the for header, the `SharedDeviceProxy` constructor and the `GetConnectionStateString` call. I'm leaving `attempt` declared outside the loop rather than moving it into the for statement, because the loop body may refer to it and that needs a check before changing its scope. These are locals, so no other file is affected. No new test is needed; the existing connect tests should still pass, including the error path after all retries fail and the check that `ConnectResultString` matches the sub-type.